The foot sprite setup in Character__Sprite takes the foot depth into a local typed as the leg depth. The foot should use its own depth type, so that feet are layered by their own depth settings and the code compiles against the depth structure as it is now.

In the foot setup, the code reads chr._images[Image_State].depth.foot but stores it in a local declared as Character__Manager._Images.Depth.Leg. That only works if the foot field is typed as Leg. The depth structure in Character__Manager probably now gives the foot its own Depth.Foot type, so the current declaration either fails to compile or is left over from copying the leg code. The right fix is to declare the local as Depth.Foot. I should not cast the value to Leg or switch to a different depth field, because the value is meant to be the foot's depth.

I still need to check that Depth.Foot exposes the members this method reads from _Depth later on. If it names them differently, those uses have to change as well. Nothing else in this method changes: the pivots, sprites and color logic stay as they are. A check should confirm that the file compiles and that the foot sprites keep the same draw order relative to the legs as before.